When a machine has more than one Visual Studio installation, the installer does not tell the VSIX installer which installation a given extension install or uninstall is meant for. It only passes along the Visual Studio path and product name. As a result the extension may land in, or be removed from, the wrong instance, or the VSIX installer may ask the user which instance to use. Each extension install and uninstall should target exactly the Visual Studio instance that was detected and selected, and the VSIX log should show which instance was targeted.

Right now `InstallerCore.VSVersion` holds the product name, version, path and the extension flags. These are filled from the detection dictionary's "displayName", "installationVersion" and "productPath" entries. The install flow in `InstallEngine` builds one item per selected Visual Studio through `NewItem`, with `vs.Path` as the destination. Later it turns that item into an `SDKExtensionInstallation` that carries only `VSPath`, `VSProductName` and the vsix file. Uninstall works the same way, with `InstalledExtensionID` in place of the file. Nothing that identifies the specific instance reaches the VSIX installer, so with side-by-side installs the target is ambiguous.

The detection data already includes an "instanceId" entry, so I will read it into a new field on `VSVersion` when it is there. A `ContainsKey` guard keeps entries without it working, with the field left empty. I could try to work out the instance from the install path, but the id is given directly and is exactly what the VSIX installer expects, so I will use it.

The install item is a separate type, so it needs its own field for the id. I will copy the id onto it when the item is created, and then onto the `SDKExtensionInstallation` at install time. The uninstall loop reads straight from `VSVersion`, so it can pass `vs.InstanceID` directly. I also restructure the install loop so the item can be set up before it is added. I still need to check the code that builds the VSIX installer command line: it must turn this id into an instance switch, and probably leave the switch out when the id is empty so older detection results keep working.

The tests should give each stub `VSVersion` a known instance id. The install test should then check that the vsix log contains "/instanceids:a1b2c3 ". The trailing space shows the id stands as its own argument, with more arguments after it. The uninstall test should check for "/instanceids:d4e5f6" next to the existing "/uninstall:" check. The existing assertions on the vsix file name and the event sequence should stay as they are.